The car configurator can only apply the car's own installed upgrade levels, and only once, at spawn. Boosts bought in the boost shop for the next run also have to add upgrade levels to the player's car when it spawns. The same per-level amounts for armor, brakes, engine and wheels should apply to them, so their effect matches regular upgrades.

Today ApplyUpgrades reads the component's own UpgradeLevels field. It adds Armor times ArmorPerLevel to VehicleDamage.MaxArmor, Brakes times BrakeTorquePerLevel to BrakeTorque, Engine times MotorTorquePerLevel to MotorTorque, and Wheels times WheelHealthPerLevel to each wheel part's MaxHealth. A boost carries its own UpgradeLevels and needs the exact same arithmetic. If I copied those lines into the boost, the two copies could drift apart. Temporarily adding the boost's levels to the component's field would also be fragile. So I am adding an overload that takes the levels as a parameter, and the parameterless ApplyUpgrades just forwards the installed levels. Existing callers keep working unchanged.

Because everything is additive, applying a boost after the installed upgrades stacks with them. That only works if each call happens once. A test should check that after both calls, armor, torques and wheel health equal the base value plus the combined levels times the per-level constants. It should also confirm that zero levels change nothing.